When a SpacerView is the last child of its parent, the layout crashes during measurement: the spacer has no following sibling, and its measuring code reads that sibling's width or height regardless. The spacer should also work as the last child. With no sibling it should take the sibling's size as zero and size itself purely from its percentage of the available space. Also, the styled attributes the spacer reads at construction are never given back. They should be released once read, as the other custom widgets are being fixed to do.

Right now OnAttachedToWindow sets _sibling to the parent's child at the index after this view, and only wires anything up when that child is non-null. OnMeasure then reads _sibling.Width / 2 or _sibling.Height / 2 with no null check, depending on Orientation. The existing comment even says OnMeasure fails when there is no follower. So a spacer placed last in its ViewGroup, or one measured before attaching, throws a null reference. When the spacer's parent is not a ViewGroup, _sibling is never assigned either, and the same failure follows.

I could skip measuring or fall back to base.OnMeasure when there is no sibling. But the percentage sizing is still meaningful on its own, so the simplest consistent rule is to treat the missing sibling's half-size as zero in both orientations. Width * Percentage / 100 then stands alone as an Exactly spec. I'll update the attach comment so it describes that behaviour instead of the crash. The negative-result case, where the sibling's half is larger than the percentage share, stays unclamped as before. I'm not changing that here.

Separately, the TypedArray from ObtainStyledAttributes is never recycled. I'll call Recycle after reading percentage and orientation, matching what is being done in the drawer and image widgets. A test should put a horizontal and a vertical spacer as the last child and check that measuring succeeds with size equal to the percentage of the spec. It should also confirm that with a sibling, half of that sibling's dimension is still subtracted.